On machines whose regional settings use a comma as the decimal separator, such as many European locales, the ring plot misreads marker positions and phenotype values from input files. A value like "12.5" does not parse as intended. Numbers in the input files should be read the same way on every machine, whatever the user's locale.

Right now the reader checks each numeric field with isDouble, which matches it against the pattern ^(-?\d+)(\.\d+)?$, so only a period is accepted as the decimal point. But isDouble, the marker positionOrInterval assignment and the phen.data parsing all call Convert.ToDouble without a format provider, so the current culture decides the separator. Under a comma-decimal culture, "12.5" passes the regex but is then parsed with the wrong separator. It probably ends up as 125 instead of 12.5, or parses differently, and isDouble's ">= 0" check is evaluated on that misread value.

The file format is fixed by the regex, so the fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call here, not to change the pattern to follow the locale. The same reader logic exists in another file with identical isDouble and positionOrInterval code, and that file needs the same treatment so the two stay consistent. Negative values still fail isDouble, as the existing comment says. A test should set CurrentCulture to something like de-DE, parse "12.5", and assert that the result is 12.5.